When a customer or vehicle record has an empty (NULL) column, such as a missing email or VIN, loading it for an estimate fails instead of just showing that field as blank. Separately, when this first customer/vehicle lookup does fail, its error message is lost, because the estimate load that follows still runs and replaces the result. NULL columns should come back as empty strings so records with missing data load normally. A real failure in this lookup should stop the worker and leave the error message in place so it can be reported.

Right now, inside the background worker, each customer and vehicle field is read with MyDataReader.GetValue on the column's ordinal and then passed through Conversions.ToString. That covers Customer fields from CustomerType through Rating and Vehicle fields from Year through TiresPsi. Each block only runs when Estimate.CustomerID or Estimate.VehicleID is not -1. Conversions.ToString follows the VB conversion rules. As far as I know, those rules reject DBNull with a cast error rather than returning an empty string. So any NULL column in a selected table is enough to stop the read. Optional fields like Email, Customer_Memo, UnitNumber or TireSize are exactly the ones likely to be NULL. Which handler, if any, catches that cast error still needs a look. Either way, the field values after it are never assigned.

The simplest fix is to call ToString on the object GetValue returns. DBNull.Value.ToString() gives an empty string, and strings and numbers come out as their text. I could instead check IsDBNull before each read or wrap every read in a helper. But that adds an extra step to each of the thirty-six reads for no real benefit. A plain ToString is short and keeps the pattern the code already uses. I'll also extend the comment above the customer block so it says NULL columns are read as empty strings.

One edge case is that ToString on the boxed value may not format exactly like Conversions.ToString for every type. ProdDate is the one to watch. If that column is a date type, DateTime.ToString() probably includes a time part that the VB conversion might leave off. The flag columns IsFleet, IsTaxExempt and ReportToCarfax, and numeric ones like PartsMarkup and LaborRate, may also be stored as booleans or decimals. I should check the column types and confirm the resulting text still matches what the screens that read these fields expect. The existing lookup behaviour stays as it is. Asking for an absent column still throws IndexOutOfRangeException from GetOrdinal, and when several rows come back the last row still wins.

The second problem is control flow after a failure. Both catch handlers in this try, one for IndexOutOfRangeException and the other whose type I should confirm, already set e.Result to the exception message, close MySqlConn and clear the project error. Execution then falls out of the try and reaches the estimate load, which overwrites e.Result. The comment before `e.Result = ""` even says this happens "even when this block failed". I'll return from each handler so the worker ends with the error message as its result. The finally block still runs on return, so the cleanup there is unaffected. I'll reword that comment to say the estimate load runs next but is skipped when this block fails.

Returning early means whatever runs when the worker completes now gets the error string instead of a later result. I should check that the completion handler shows or handles a non-empty e.Result, rather than assuming the estimate always loaded. I should also check whether anything after this try needed to run even on failure, such as resetting state the estimate load would normally set.

For tests, I want a customer row and a vehicle row with NULL in several columns to load without error and give empty strings for those fields. A row with real values should give the same text as before, with ProdDate and the flag columns checked explicitly. A failure inside the lookup should leave e.Result equal to the exception message, close the connection and not run the estimate load.